Requesting the correction (GetLastCorrection) or the solution for a sub-activity sometimes returns results that don't match what the learner actually answered. The methods that record answers use one index for the activity and another for the tracking data, but these two read paths pass the caller's index unchanged to both. When the relative and absolute positions differ, the presentation data and the last answer are looked up for the wrong sub-activity. The mistakes and solutions a learner sees should always refer to the sub-activity they just worked on.

In GetLastCorrection and the solution method that follows it, the code currently passes subActivityIndex directly to boTrackingActivity.GetPresentationData and GetLastUserAnswerForCurrentSession. It then passes the same index to boActivity.GetMistake or GetSolution. The comment in GetLastCorrection even points out that this differs from the answer-recording methods, which convert to an absolute index before touching the tracking data. So the tracking store is keyed by absolute index, while the activity expects the relative one. Whenever the two differ, the correction is computed from another sub-activity's presentation data and answer, or from none at all.

The fix is to make these read paths match the write paths. I compute the absolute index once with boActivity.GetAbsoluteSubActivityIndex(subActivityIndex) and use it for both tracking lookups. The relative index still goes to GetMistake and GetSolution, because the activity works in relative terms. One option would be to convert inside the tracking object, but I rule it out: the recording methods already do the conversion at this layer, and the tracking object probably has no way to know the mapping. Doing the conversion here keeps all the entry points consistent. I also rewrite both comments so they describe the new agreement rather than the old mismatch.

Nothing else should need to change, although the other read paths in this class still need a look for the same pattern. A test should use an activity where relative and absolute indices differ, such as a sub-activity that is not first in a group. It should record an answer at relative index n, then call GetLastCorrection and the solution method with n. The mistake and solution should reflect that recorded answer and its presentation data. A control case where the two indices are equal should behave as before.